The Kepler console test program no longer builds against the current ElvoLor wrapper. The wrapper calls that return data now hand it back as output parameters rather than by reference. The capability fields for the two gains are now LowGain and HighGain, and the gain-table selectors have dropped their GT_ prefix. The console program also keeps its own private copy of a gain-entry class, which duplicates the library's. I want the console program to compile and run against the library as it is now, using the library's gain type, so the two don't drift.

The console program gets its data through WrapperPro. It opens the first device, lists cameras, reads capabilities, walks the modes and reads both gain indices and tables. Open, GetCameraList, GetCaps and GetMode are all called with ref arguments, so _dev, _devicesInfo, _caps and the loop's mode variable are passed by reference. The wrapper now declares these as out parameters, so each call site has to say out instead. GetGainIndex already takes out for _ldrGainIndex and _hdrGainIndex, so that part stays as it is. The only change to those calls is the table selector, where GainTable.GT_LDR and GT_HDR become GainTable.LDR and HDR. The same applies to the two GetGainTable calls.

Switching to out changes very little in how the program behaves. The callee must now assign the value, so whatever was in _dev or _caps before the call no longer matters. The check after Open, result < 0 || _dev <= 0, still treats a failed call or a non-positive handle as no camera and prints "No Kepler connected...". In GetModes, mode is still declared with default(SENSEMODE) before the loop. That is now redundant but harmless, so I'll leave it. CheckResult is called the same way everywhere.

In GetCapabilities the caps struct now exposes LowGain and HighGain in place of LDRGain and HDRGain. I'll read the new fields but keep the log labels "LDRGain = " and "HDRGain = " as they are. Anyone comparing console output over time then sees the same lines, and only the source names move. The other capability lines (DeviceType, MetaDataSize, GlobalGain, the max image sizes) need no change.

The bigger cleanup is the private nested SensorGain at the bottom of the program. It takes an index and a uint gain in thousandths, divides by 1000, and formats its name with "0.###", so 2.5 prints as "2.5". The library has its own SensorGain, which until now was nested inside the gain-tables class and is being moved to a top-level public type in ElvoLor. Its uint constructor divides by GAIN_SCALE_FACTOR (1000.0), and dacIndex will now default to 0. That default lets a two-argument call such as new SensorGain(index, gain) still compile. I'll delete the private copy and rely on the library type. The program's gain-table code probably builds these entries, and that needs a look, though the constructor shape should carry over. One visible difference is the name format. The library uses "0.000" in the current culture, so 2.5 now prints as "2.500" instead of "2.5". I accept that, because having one definition beats keeping two that disagree on format. The library's Name can also be set on its own and then drift from Gain until Gain is next set. The console program never writes Name, so that does not affect it.

Other files need to line up with this: the wrapper signatures, the caps field names, the enum members and the move of SensorGain out of its enclosing class. Any other user of the nested name, which is probably in the camera classes, has to point at the top-level type.

For tests, the camera-level test should confirm that opening, reading the device name, the "HDR" and "LDR" modes and the 4096 by 4096 size, and taking frames all still work through the new signatures. A longer exposure should give a clearly brighter mean. A gain-table test should pin down that an unknown gain index, or a null table, gives unit gain. If a direct SensorGain check is added, constructing it with 1000U should give Gain 1.0 and Name "1.000".